The error argument of `ControlCgiSender.PostEquipmentCgi` is declared as a by-reference parameter. Yet every Np1000 camera component uses it purely to receive the outcome of the CGI post. Callers that post pan/tilt, drag-and-zoom, click-centering, zoom, direct control, auto-pan/track, patrol and preset commands must all pass something in that is never meant as input. The signature therefore suggests the method may read the incoming value. The error should be declared as an output-only result, and every caller should be updated to match, so the contract is honest and new call sites don't need a pre-initialised error holder.

In the pan/tilt component, each command is sent through `ControlCgiSender.PostEquipmentCgi`. The call passes the equipment's host, port, credentials, proxy settings, health-check result, the CGI name, the argument array, the SSL flag and the authentication mode, and ends with `ref _error`. This happens in the pad command, `DragAndZoom`, click-centering, `TimerStart` (which posts once before creating the timer) and `PanTiltClock` (which re-posts on every tick and then re-enables the timer). In none of these places is `_error` read as an input. It is only a slot the sender fills in.

The underlying issue is the parameter's declared direction. `ref` tells readers and the compiler that the callee may consume the caller's current value. That forces any new caller with a local variable to assign a dummy value first, and it hides whether the sender relies on what was left from the previous call. Since `_error` is probably a field reused across repeated timer ticks, that ambiguity matters. I want the signature to state plainly that the error is produced, not consumed.

Changing the parameter to `out` in the sender is the narrowest fix. Two alternatives come to mind. Returning the error as the method's result would change every call expression and whatever the method returns today. Adding an overload would leave the misleading `ref` form in place next to the new one. With `out`, every call site stays the same apart from one keyword. Passing a field as an `out` argument is legal, so the components can keep `_error` as it is. At runtime the caller sees the same thing it does now: the field holds whatever the sender assigned.

The risk is on the sender's side. With `out`, the sender must assign the error on every exit path before returning. That includes any early return, such as a health-check result that is not OK or an unreachable host, and any path that catches an exception. It also may no longer read the incoming value, for example to append to it. I still need to look through the sender's body for both patterns. If it currently skips assignment on success, I have to decide what it writes there rather than leave the field with a stale value.

The change is not confined to this class, because every caller must switch from `ref` to `out` or the build breaks. That covers the zoom component (including the reset path that posts without a proxy and with an OK health status), the direct-control component, the auto-pan/auto-track/patrol component, and the preset-setting code, which uses a local `error` instead of a field. Other projects that call `PostEquipmentCgi` need the same search.

A test should pin down that after a post, the error reflects that call alone. It should seed the holder with a sentinel value and confirm the sender overwrites it on success, on a failed health check and on a transport failure. It should also check that the sender never observes the caller's prior value. Running the timer-driven pan/tilt flow for a couple of ticks would show that `_timer.Enabled` is still restored after each post.